The orchestration code in the ZeroTouch BuildingBlocks namespace is hard to read and review. Local variables carry meaningless numeric-suffixed names like __ed_696748788, __ed_1351150282 and __tmp_1617459804. Nothing tells a reader whether a given event is the snapshot or the send tracking event, or what the boolean in the persistence-exception handler means. The locals should have names that say what they hold, consistent with the naming being adopted in the sibling orchestration file. Behaviour, tracking events, port names and control flow must stay exactly the same.

Right now the segment code builds tracking EventData objects and fires them through this.Tracker.FireEvent. One is created with Operation.SnapCreateOutgoingMessage and fired at __eventLocations[199]. The other is created with Operation.Send, gets PortName "ActionDirectBoundOutPort", and is fired at __eventLocations[201]. Both add __scope_18.__SelfFinishMessage_Out_2 and use _stateMgrs[18].TrackDataStream. Their locals are named __ed_ followed by arbitrary digits, so telling them apart means reading the constructor argument every time. In the segment that handles the persistence exception, a bool named __tmp_1617459804 holds whether __scope_18.__persistenceException_0.InnerException is exactly a PublishMessageException. If it is not, the segment advances progress to 5.

The only problem is readability. The names say nothing about purpose, and in the other orchestration file we are giving the same kind of flags meaningful names: boolRslt becomes isPublishFailure for the identical PublishMessageException check, and scopeSucceeded for the _stateSucceeded[7] test. I want this file to read the same way, so someone comparing the two handlers sees the same concept under the same name.

I'm choosing plain local renames over anything larger. I could pull the EventData construction into a helper or restructure the switch cases. But the progress and goto case pattern, the StopConditions casts and the PostProgressInc calls follow a fixed shape, and reshaping them risks changing resume behaviour after dehydration. A rename inside each method body touches no fields, no segment progress values and no event indices. The names I'll use are __snapEventData, __sendEventData and __isPublishFailure. I'm keeping the leading double underscore so they sit alongside the other __-prefixed locals such as __segment and __context.

The edge cases to watch are scope and shadowing. Each EventData local is declared inside its own case block, and the bool is declared once at the top of the segment method. I need to confirm that no other local or field in those methods already uses the new names. I also need to rename every use within each block: the Messages.Add, the PortName assignment and the FireEvent argument. Missing one would either fail to compile or silently bind to another variable. The negation in "if (!(__isPublishFailure))" must be kept exactly as it is. Note that the sibling file tests the positive condition, so I shouldn't "align" the logic along with the names. The type check itself stays an exact GetType() comparison, not an is-check.

Nothing outside these methods should need to change, because these are locals. Other generated-style files in the project may still use numeric names; that's worth a look but not required here. For verification, the orchestration should compile, and a test run should show the same tracking events. That means a snapshot event at location 199 and a send event at location 201 with port name "ActionDirectBoundOutPort", both carrying the SelfFinishMessage. When the inner exception is not a PublishMessageException, the handler should still take the branch that advances to progress 5.